In BoatPropeller.Start, the loop that walks up the transform hierarchy to find the owning WaterVehicleController uses a local named cameFromHere, which makes the search hard to read. The variable should have a name that says what it holds, with the lookup behaving exactly as before.

Start climbs from transform.parent upward. At each level it calls GetComponent<WaterVehicleController>. If it finds one, it assigns it to waterVehicle, which ends the loop. If not, it moves to the next parent. The loop also stops when it runs out of parents. The logic is fine, but the local is called cameFromHere, which doesn't say what it holds. At every step it is simply the ancestor being examined, so I'm renaming it to parent, which matches Unity's own transform.parent wording. I'm not restructuring the search, for example into a call like GetComponentInParent, because that would also check the propeller's own transform and could change which controller is found.

This is a pure rename of a local inside one method. Nothing outside Start refers to it. The edge cases stay as they are: no parent, or no controller anywhere above, leaves waterVehicle null. The shader assignment after the loop is untouched. A test only needs to confirm that a propeller nested under a controller still resolves that controller.